The mail popup has three rough edges. Deleting with nothing selected still sends a delete request to the server. After a "not enough inventory space" receive failure, the rows' new-mail badges can be wrong. A mail title that has more than one colon loses everything after the second colon. I want these fixed so the mailbox stays accurate and avoids pointless network calls.

At the moment the delete branch builds `tmp_mail_ids`, sets `m_tableRepaint`, and always calls `Net_ST.I.Call_MailDel`, even when the id string is empty. I'll guard that call with `string.IsNullOrEmpty` so nothing is sent when no mail is collected. The repaint flag is still set either way.

In the receive-failure branch, the code shows the inventory-full popup and returns to `READY_TOUCH`, but the rows' "Sprite_새메일" indicators are left as they were. I'll resync each row in `m_dicRow` with `m_dicProduct[key].is_new`. That assumes every row key also exists in `m_dicProduct`, which is probably true since the two dictionaries are filled together, but I still need to check that.

For the title, `Split(':')` followed by taking element 1 keeps only the text between the first and second colon. I'll split with a limit of 2 so only the leading prefix is stripped and any later colons stay in the title. A title with no colon still falls back to element 0.

A test should cover three things: a title with several colons keeps its full remainder, deleting with an empty selection makes no network call, and after an inventory-full failure the badges match each item's `is_new`.